In this user control, two names are misleading. The field that holds the shared UserValidationPresenter is called _objAutomater, which says nothing about what it holds. The handler wired to ProgressView.StopRequested is called pbInvisible, which suggests it hides a progress bar when it actually handles a stop request from the progress dialog. Readers working on the validation and export flow have to work out what each name means from context. I want both renamed so they describe their roles, with no change in behaviour.

The control keeps one UserValidationPresenter in a private field, _objAutomater. Two row-validation methods create it lazily. The first time one of them runs, it writes the mailbox name into the stored Exchange or Office 365 credentials and builds the presenter from those credentials. On later calls it only updates SamAccountName on the presenter's ExchangeCredentials or Office365Credentials. It then queues ValidateUser on the thread pool and waits on the CompletedEvent of the AsyncState. A third method always builds a new presenter from passed-in O365 credentials and calls ValidateUser synchronously. The name "Automater" fits none of this. The field is a validation presenter, so I'm renaming it _objValidationPresenter to match its type and its use.

The stop handler is pbInvisible. It is subscribed to ProgressView.StopRequested in two places: where the dialog is created before RunWorkerAsync, and in InitProgressView. Judging by its summary comment and the first lines of its body, it sets Settings.ExportModuleState.IsRetryEnabled to true and disables sysLnkStop so stop can't be requested twice. Nothing in it makes anything invisible. I'm naming it progressView_StopRequested, which follows the usual source_Event pattern for WinForms handlers and says which event it handles.

I considered deeper cleanup while I'm here. The duplicated lazy-init blocks could be merged into one helper. The third method reassigning the shared field could get its own local presenter. The handler's string parameter looks unused, going by the lines I read. I'm leaving all of that alone. Merging the init blocks or changing how the third method shares the field could change which credentials object the next row sees. This should stay a rename only, so a reviewer can confirm it without reasoning about threading or state.

Both members are private. The rename should therefore be confined to this class, but I still need to check a few things. Any designer-generated partial for this control might refer to either name. Reflection or string-based lookups are unlikely but worth a search. Any other partial-class file would also need checking. The delegate type ProgressView.FilePathHandler stays the same, and so does the string parameter, so the new method name slots into both subscriptions unchanged.

There are several edge cases to keep intact. The presenter must still be created only when the field is null in the two lazy methods. The first call must still write SamAccountName into _objIWUserCredentialsExch or _objIWUserCredentialsO365 before construction. The third method must still overwrite the field unconditionally. In that method, setting the O365 name stays wrapped in its try/catch that ignores the exception, so validation still runs. The ThreadPool.QueueUserWorkItem calls must bind the WaitCallback to ValidateUser on the same instance as before, under its new name. Every use has to be renamed consistently; a missed one would fail to compile rather than misbehave, which is reassuring.

Tests mostly come down to the build succeeding and behaviour staying the same. A useful check is that clicking stop on the progress dialog still triggers the renamed handler: IsRetryEnabled becomes true and the stop link is disabled. Validating several rows in a row should still reuse one presenter and update only SamAccountName between calls, for both the Exchange and the Office 365 paths.